In ContextMenuTrigger, the local variable holding the exit button's ContextMenuButton has a garbled, stuttering name, contextExitBtBtnMoveScript. It breaks the naming pattern of its sibling button variables and makes the code harder to read and search. Rename it to match the others, with no change in behavior.

In ContextMenuTrigger, each context button (next, restart, save, exit) gets its ContextMenuButton component stored in a local whose name follows the pattern contextXBtnMoveScript. The exit one alone is spelled contextExitBtBtnMoveScript, probably a typing slip. Each local is then used to set animacijaContextDugmicaTraje to true. The odd name works, but anyone grepping for contextExitBtnMoveScript misses it, and it reads like a bug. This cleanup fits alongside the other renames elsewhere that replace vague or misleading local names such as curBest, Text, gameObject, diskkkk and tacitantemp.

The fix is a plain rename of the declaration and its one use, where the flag is set. Both occurrences must change together or the code won't compile. The variable is local to this method, so nothing outside depends on it. No behavior changes, so a test only needs to confirm the project compiles and the exit button's animation flag is still set.